When the laser head controller stops answering partway through polling, the monitor window keeps showing it as connected. A failed data read is quietly ignored, so some fields keep stale values while the link indicator still looks healthy. A failed configuration read still marks the configuration as loaded, so alarm limits can be compared against values that were never actually read. A slow controller can also let polling batches pile up. Read failures should show the link as broken, and the configuration should count as loaded only after every limit has been read.

In the polling loop, IsConnect is set to true, then GetConfig and ReadData are called, and then the background queue runs. Both methods only hand their work to FloatingWindow.GlobalInst.Dispatcher with BeginInvoke and return at once. Because of that, nothing thrown during the reads can reach the polling loop's catch. Inside ReadData, the catch for a communication timeout swallows the error. The fields that were not yet read keep their old values, and the loop goes on as if the link were fine. Inside GetConfig, DataSource.IsConfigInitialized is set before any ReadPlcPinVariable call. If a later read fails, the flag is still true and the limits are a mix of old and missing values. Since nothing waits for the queued work, a controller slower than the poll interval can also stack up batches on the UI thread.

The reads have to stay on the UI thread, so I won't move them off it. Instead I'll switch both calls to Dispatcher.Invoke. That makes the polling thread wait for each batch, so batches can't pile up, and an exception thrown in the delegate comes back to the caller. Then the ReadData catch can rethrow, and the error reaches the loop's catch, which should mark the link as broken. I could reset IsConnect inside the dispatcher catch instead, but the loop would still carry on with the queue as though the read had worked. Letting the error travel up keeps all connection handling in one place. For GetConfig, I'll just move IsConfigInitialized to after the last read, so a failed read leaves the limits unused. Its catch can keep swallowing errors, since the comment only promises that data-read errors are passed on.

Invoke brings a risk that BeginInvoke did not have. If the polling thread were ever the UI thread, or the dispatcher shuts down while a batch is waiting, the call could block or throw during exit. I should probably check that the loop really runs on its own thread and that its catch deals with shutdown. The comment above the two calls needs rewording so it no longer says they return at once and swallow errors. The comment inside ReadData should now say the error goes on to the loop instead of leaning on the frame timeout.

Tests should check two things. First, when a config read throws, IsConfigInitialized stays false. Second, when a data read throws, the error reaches the caller and is not dropped. A test for the connection path should also confirm that after a failed batch, the window no longer reports the link as connected.